The manual equipment check page is hard to read. On the right panel, the multiplier box, the shunt-resistance box and the Get button sit so close to their captions that longer caption text runs into them. The point list tags every row with its channel output type (CC1 or CV1), not with the kind of check the point belongs to, such as basic error or daily drift. When a point fails, the message shows raw base-unit numbers with no unit, so they do not match the grid beside them. I want clear spacing, rows labelled by their check kind, and failure messages that use the grid's scale and unit.

The right panel puts `txtMult`, `txtShuntResistance` and `btnGet` at x = 100, and `lblMultL` at 215 to the right of the multiplier box. The captions on the left start at x = 8, and `ckbShuntResistance` is AutoSize. Any caption longer than about 90 px, which is likely in some languages, runs under the inputs. I will move the three controls to x = 125 and keep their width of 110, so they end at 235. I will move `lblMultL` to 240. That leaves the AutoSize label about 60 px inside the 300-wide `pnlRight`. Short unit text fits in that space, but a long translation could still clip, so it needs a look. Widening the panel would squeeze the grids, so I am only shifting the controls.

When the point list is built, each row comes from `CaliCallMethod.GetInitCaliDate`, which is given the channel type `byCaliType` (CC1 or CV1). That channel type is what the row shows as its type. The configured point carries its own `CaliStepType`, which says whether the point is basic error, daily drift and so on, and that is what an operator needs to see. I will keep the row from `GetInitCaliDate` and set `row.RowType = point.CaliStepType` before adding it to the list. I am not changing `byCaliType`. Segment selection, output, unit conversion and judging all depend on the row still being a CC1 or CV1 row, so only the displayed type changes. I also want to confirm that nothing else reads `RowType` and expects the channel type.

The judge puts the raw `MeterValue`, `SetValue` and `limit` into `strErr`. `SetValue` comes from `SystemUnit.ToBaseValue`, so the message shows base-unit numbers. The grid shows the same values through `CaliType.byCaliTypeDisplayValue`, now with a unit after them. The two disagree in scale, and the message has no unit at all. I will run each number through that same display conversion and add "mA" or "V" depending on the `current` flag the judge already has. The grid names the unit from `GetMultType` instead. That should give the same answer for CC1 and CV1, but probably deserves a check.

I am converting the limit only for display. The pass/fail decision still compares `error` with `limit` in base units, so no result changes. The limit is a difference, so converting it with the same function is only correct if `byCaliTypeDisplayValue` is a plain scale factor. I expect that it is, but I will confirm it has no offset. A point that passes keeps an empty `strErr`. The grid's Hint column turns an empty error on a judged row into "OK", so passing rows now read well too. That depends on `EndTime` being set, which the judge does on both paths.

The check now reads and judges a point on each of several tests, so a point may be judged more than once. That is fine here, because every judgement rewrites `strErr` and `EndTime`.

Tests should cover three things. A failing current point should give a message whose numbers match the grid's displayed values and end in "mA". A failing voltage point should end in "V". A passing point should give an empty `strErr` and still show "OK" in the grid. I also want a test that the built rows carry each point's `CaliStepType` as `RowType`, while `byCaliType` stays CC1 or CV1.